The track-recycling test in RunRules builds its own scaffolding before it runs. It registers the Pool and AccessoryPool objects with ObjectFinder, makes sure a FetchSettings instance exists, and creates a TilePoolManager by hand. Other tests need the same setup. Duplicated fixture code drifts apart, so this test should take the shared setup path the rest of the suite uses.

Right now TheTrackTakesTilesAheadFromThePoolTurnsThemAndGivesThemBackBehind does three things inline. It checks ObjectFinder.mapping for ObjectName.Pool and ObjectName.AccessoryPool and creates a GameObject for any entry that is missing or null. Inside Engine.RunBuilding it creates a FetchSettings only when GetInstance is null. Then it adds a fresh TilePoolManager to a new GameObject. None of this is specific to the track behaviour under test. It is the same boilerplate any test that needs a working pool manager has to repeat. This cleanup goes with the other deduplications nearby, such as the shared CanAfford and the use of Mathf.Deg2Rad.

I'll call the suite's PoolManager() helper inside RunBuilding and drop the inline mapping setup. I still have to confirm that the helper registers both ObjectFinder entries and guards the FetchSettings singleton the same way. The tile setup stays unchanged: roadPaths comes from Resources, the other path, terrain and accessory lists are empty, and the rest of the test runs as before. The test should still show tiles ahead being taken from the pool, turned, and given back behind the runner.